Every place that takes an object from the pool casts the result to GameObject by hand, as in EnemyBreeding.InsEnemy. This clutters the spawn code. Pool lookups should give back a GameObject directly, so callers stay short and consistent across enemies, weapons and bullets.

InsEnemy takes an enemy from ObjectPool.instance.Get("ObjectMap/Enemy", ...) and casts the result to GameObject before reaching EnemyCon. The same cast appears in EnemyClass weapon spawns, the boss supply drop, BulletClass hit effects and SplitiBulletClass sub-bullets. The cast is probably there because Get was declared to return a general object type. Now that Get is meant to return GameObject, the cast is redundant noise. I'd rather drop it at each call site than keep it or wrap Get in a helper, since a typed return already gives each caller what it needs.

The change has to cover every caller in the same pass so the code stays consistent. Any other caller of Get that I haven't checked still needs a look. Behaviour should not change: the pooled object, its position, its rotation and the EnemyCon setup in InsEnemy all stay the same. Spawning an enemy from a breeder should still give an EnemyCon with IsBread set and onSmallClose copied over. A test of that is enough to confirm the refactor.